In frmGuessThatPhrase, a wrong phrase guess on the second or third strike does not bring the strike overlay back up. The X marks are set, but the player never sees them, while a wrong letter does show it. Wrong guesses should visibly show the strike just as letters do.

On a wrong phrase guess with c at 2, the handler makes FrmX.picX2 visible and enables FrmX.Timer1. It then refocuses txtPhrase and plays "Thinking.mp3". The branch below it does the same with picX1. Neither calls FrmX.Show(), and the existing comment assumes FrmX is still on screen from the first strike. That assumption is probably wrong: FrmX seems to hide itself when its timer fires after a strike. So on later strikes the picture boxes change on a hidden form. I should confirm the hide in FrmX's Timer1 handler.

The fix is to call FrmX.Show() after enabling the timer in both branches, as the letter path reportedly does, and to rewrite the outdated comment. I am keeping the timer-driven auto-hide rather than leaving FrmX open, because the letter flow relies on it. A test should make repeated wrong phrase guesses and check that FrmX is visible with the matching X mark each time, then hides again.